The ratings view leaks resources and shows stale data. Every refresh that highlights the entered user creates a fresh bold font that is never freed. Every right-click creates a menu that is never freed. When two refresh requests overlap, the team lists can end up with duplicate rows. The lists should show each user once, and the view should stop piling up GDI objects during long sessions.

Right now fillTeamListView appends one ListViewItem per UserInfo and never clears the ListView first. If a reply from an earlier, overlapping request has already filled the list, the rows get doubled. The fix is to clear the items at the top of the method, so whichever reply arrives last wins. I should check whether callers already clear the list before calling it; if they do, the extra Clear does no harm. The bold row also does `new Font(item.Font, FontStyle.Bold)` on every fill, and nothing disposes it. Instead I'll keep one bold Font in a field and create it lazily on first use. That assumes item.Font stays the same across refreshes, which it probably does. Disposing the old font on each refresh would be riskier, because items that still point at it might repaint.

For the right-click menu, the mouse handler builds a ContextMenu through GetUserContextMenu, shows it, and drops the reference. I'll keep the last menu in a field and dispose it just before building the next one. By the time the next right-click happens, the previous menu has closed. A test should fill the list twice and check the row count. It should also check that repeated right-clicks and refreshes don't grow the GDI handle count.